The code carries casts that do nothing: values are cast or converted with "as" to the type they already have. This clutters the code, triggers analyzer warnings and hides where real conversions happen. Remove the redundant casts without changing behaviour.

In the custom keyboard lookup, `t` already comes from `GetComponent<XdeCustomKeyboard>()`, so `t as XdeCustomKeyboard` converts a value to its own type. The result is overwritten anyway by the out parameter of `IsPartValid<XdeCustomKeyboard>`, so the plain assignment behaves the same. When the settings object is built, `clawMax` and `clawMin` are cast with `(float)`. Before I drop those casts I need to confirm that both locals are already float, or at least implicitly convertible. If either were a double, the cast would be a real narrowing and the build would break without it. I am removing redundant casts only, not reworking the surrounding logic.

The same cleanup runs through other files in this pass: `GetComponent` and `Instantiate` results, the `.text` strings, the enum round-trip through int, and the TemplateId conversion. They should stay consistent. There is no runtime change to test beyond this. The project should compile without new errors or warnings. Keyboard key lookup and the serialized claw limits should produce the same values as before.